The editor project's folder is being renamed from "002_LORVIBEXEditor" to "editor". The tests that stage the package into an example Unity project still copy BuildResources from the old path. After the rename they would fail to find the resources. They should follow the new location.

This test sets up an ExampleProject named "build". It copies the editor's BuildResources tree into Assets/LORVIBEX through TestFiles.CopyTree, starting from TestFiles.RepoRoot(). It then drops libLORVIBEXSharedCore.bytes and MsgPack.dll beside that tree and refreshes the AssetDatabase. The source path is made of hard-coded segments, one of which is "002_LORVIBEXEditor". Once the folder is renamed to "editor", that copy has no source, and every later step in the test fails.

The smallest fix is to swap the segment for "editor" and keep the rest of the setup as it is. The AWS-related test does the same copy with the same literal, so it needs the same edit. A shared helper for the path would stop this duplication, but that is a larger refactor than a rename needs. I should still search the repo for any other "002_LORVIBEXEditor" references, such as build scripts and CI files, and update them. The test itself should confirm the staged package contains the BuildResources content.